The settings page code in TaskProcessor.Communicator no longer builds against the current Utils library. It imports `Utils.Paper` as if it were a namespace, and many calls that build the property list use named arguments that the Utils controls do not accept. This breaks the whole build. I want the page to compile again without any change to what users see. The rasterization resolution should still run from 70 to 2048 dpi in steps of 150, defaulting to 300. The colour thresholds should still run from 0 to 100 percent. The paper pickers should still show their default option, and the OCR languages and output format groups should still appear.

Today this file opens `Utils.Paper` with an ordinary using directive. Paper is a static class inside the Utils namespace, holding the nested PD class, the Format enum and the standard paper table. That directive fails, so I will turn it into a `using static Utils.Paper` import. The existing `new Paper.PD()` expressions still resolve through the plain `using Utils`, and `Measurement.Unit.Inch` also comes from Utils, so neither needs to change.

The remaining errors come from named arguments that don't match the parameter names in the property-list API. In the int and float up-down calls for RasterizationResolution, MinColorPixelsQtyPercentThreshold and MinColorChannelsDifferencePercentThreshold, the names need to change. `defaultValue`, `minimum`, `maximum` and `textFormat` become `defValue`, `min`, `max` and `format`. The values stay exactly as they are: 300, 70, 2048, step 150 with "{0} dpi" for resolution, and 0, 0, 100, step 1 with "{0}%" for the two thresholds. `fs.Set_Format_PIL` is called with `sectionName:` but its parameter is probably `section`, and I should confirm that against its declaration. The two paper-size pickers pass `showDefaultCheckBox: true`, but AddPaperSizePicker names that flag `showRadioBtn_Defalut`. The spelling is odd, but the argument has to match it, and I will not rename the parameter here because other callers may depend on it.

I could have added overloads in Utils to accept the old names instead. That would leave two vocabularies for the same controls, so fixing the callers seems cleaner. One call needs more care. The OCR languages multi-select passes `showScrollBar: false`, and the target method apparently has no such parameter, so I am dropping the argument. Whether the list now shows a scroll bar depends on that method's own default, and that still needs a look so the OCR list doesn't change appearance unexpectedly. AddPaperSizePicker now defaults `unit` to Inch and AddEnumMultiSelect now lets `choices` be omitted. I still pass the unit explicitly, so nothing here relies on those defaults.

First, the project must build. Beyond that, a test should open the settings list and check that the resolution item reads 300 by default, is clamped to 70 and 2048, and steps by 150 with a dpi suffix. It should check that both threshold items stay within 0 to 100 percent. The HTML and general paper pickers should show the default option and start from the Default PD, which has no size of its own. Each output format subgroup should still read and write its own ini section.